In GridSpawner, the local that holds the AudioSyncer from each spawned prefab is named gameObject. That hides the inherited MonoBehaviour.gameObject property and reads as if it were the GameObject, which invites mistakes. It should get a name that matches what it holds. LineSpawner has the same pattern.

In the grid loop, GridSpawner instantiates a random entry from prefab at each spawn position under transform. It immediately calls GetComponent<AudioSyncer>() and stores the result in a local called gameObject. If that component is non-null, it calls Initialise with incrementalBand and gridWidth * gridHeight, then sets myBand to incrementalBand. The problem is only the name. Inside a MonoBehaviour, gameObject already means the spawner's own GameObject. A local with that name hides the property for the rest of the scope, and the variable actually holds an AudioSyncer. Anyone editing later could easily reach for gameObject expecting the spawner's object.

I'm renaming the local to syncer, which says what it is. Casting back or restructuring the call would be needless. Behaviour must stay identical: the null check, the Initialise arguments, the myBand assignment and the incrementalBand++ all stay as they are. LineSpawner has the same shadowing pattern, so I'm giving it the same rename. Nothing new needs a test; existing spawn behaviour should still pass.